When a receipt in the grouped accounts-receivable screen (without NF-e) was made with payment modality 12, undoing or deleting it does not reverse the matching current-account entry the way it does for modalities 13, 15, 17 and 21. The account balance is left wrong. Modality 12 receipts should be reversed the same way.

Undoing a receipt takes different routes depending on `Recebimento.nume_modalidade`. One branch deletes the linked `cash_cheque_recebido` records. The next branch, for modalities 13, 15, 21 and 17, looks up the `cash_conta_corrente` entry by `codi_agrupamento_conta_receber_recebimento` and calls `GerenciadorContaCorrente.GeraEstorno` on it, and handles the failure case when the entry is missing or no reversal comes back. Modality 12 falls outside that condition, so its current-account movement is probably never reversed. That leaves an orphaned posting.

The smallest fix is to add 12 to the existing condition. That keeps the lookup, the reversal and the error handling identical for every current-account modality, with no duplicated branch. I still need to confirm that modality 12 really writes a `cash_conta_corrente` row carrying this grouping code when the receipt is saved. If it doesn't, the missing-entry branch would now trigger for it. A test should undo a modality-12 receipt and check that a reversal entry is generated. It should also check that modalities 13, 15, 17 and 21 behave as before.